The analyzer nodes no longer compile against the current version of the shared Multiwell and tools libraries. Several enumeration members and properties they use have been renamed: the continuous trigger source, the Cardio2D data source, and the experiment identifier on well keys. The file import, data-source reading and dose-timing code in this node has to use the current names. Behaviour must stay the same: reanalysis is still classified as continuous or triggered correctly, Cardio2D files are still routed to their own reader, and only the current experiment's wells are reported or updated.

This node does three jobs. It decides whether an imported analysis needs reanalysis, it reports the wells affected by a results-file import, and it reads data-source information from Multiwell or Cardio2D raw data files. All three depend on names from the shared libraries that have since changed. The reanalysis flags compare `TargetTriggerSource` with `enAnalysisTriggerSource.Continuous`. The import event and the dose-timing loop filter well keys by `Experiment`. The data-source dispatch checks `AnalyzerSettings.enDataSource.MCCardio2DOrCustom`. None of these names exist in the updated libraries, so the file no longer builds.

The "no trigger, analyse continuously" value is now called `Disabled`, so I map `Continuous` to it. I keep the two properties `NeedsTriggeredReanalysis` and `NeedsContinuousReanalysis` as exact complements: one uses `!=` and the other `==` against the same member, and both are combined with `NeedsReanalysis`. That way a target source counts as exactly one kind of reanalysis. I am relying on `Disabled` having the meaning that `Continuous` had. Because the other nodes also had trigger-source values renamed, I still want to check the enum's documentation to be sure about that. Writing something like `IsContinuous` would look tidier, but I am not sure such a helper exists. Plain enum comparison matches the existing style.

The well key's experiment property is now `ExperimentGuid`. This fits nicely, because it is compared against `compID.ExperimentGuid`. The filter in the import event still runs before `Distinct`, so wells that appear in several doses are reported once. The dose-timing loop still skips wells of other experiments, because the dose's well map is shared across experiments. For the dispatch, I use `enDataSource.Cardio2D` for the Cardio2D branch and leave `enDataSource.Multiwell` as it is. Any other source still falls through and leaves the settings unchanged, as the comment promises.

The `AnalogFileReader` and `AnalogFileReaderCardio2D` calls to `FileOpen` and `FileClose` currently discard their results with `_ =`. Nothing here uses those results, and the calls are made only for their effect. I am dropping the discard so the calls compile whether or not these methods still return a value in the new library; probably they no longer do. This leaves behaviour unchanged, including the early close in the Multiwell reader when no electrode data exists. Some of the types used here also appear to live in `Branelor.Tools` now, so I add that namespace import. The sibling nodes need the same import.

The same renames reach well beyond this file. The results-input enum, the raw-data access mode enum, the well electrode collection type, the dilution series type and the test-phase enum all change in the neighbouring analyzer and controller nodes. Those updates belong in the same change, or the assembly still will not build. I also want to search the rest of the project for any leftover uses of `.Experiment` on well keys and of the old data-source member.

A test should pin down a few things. A target trigger source of `Disabled` marks only continuous reanalysis, and any other source marks only triggered reanalysis; neither applies when the target equals the original. A results import over doses that hold wells from two experiments reports each well of the requested experiment exactly once, and no wells from the other experiment. A Cardio2D-sourced experiment fills its conversion factor and dose time ranges through the Cardio2D path, while a source that is neither Multiwell nor Cardio2D leaves the settings untouched.